When the consolidation process runs for a company, the method always returns an empty list of SpCompanyNodeUpdate items alongside its messages. Callers never receive the node updates that the process produces. It should return those updates so downstream consumers can act on them.

The method fetches the consolidation tree and the balance sheets. It adds any setting-in-process message, and when every message is null it runs the processing. Inside the loop it generates the balance and profit/loss node columns and the note reports for each sheet. At the end it returns a tuple of the messages and a freshly created empty list. The second element of the tuple exists, but it is never filled, so whatever reads it gets nothing.

I'll declare a list near the top next to removedIds. Inside the block, after the dynamic document generation for each sheet, I'll await GetSpCompanyProcessAsync with processResult and model.ProcessUpdateModel and append its results to the list. The method then returns that list instead of a new empty one. I need to check that the enclosing method is async and that GetSpCompanyProcessAsync returns an enumerable of SpCompanyNodeUpdate. If a setting message blocks processing, the list stays empty, which matches today's result. A test should confirm that a successful run returns the collected updates, and that a blocked run still returns an empty list.